Referencing and measurement on the simulated spectrometers break because the code asks for channel types and operation behaviours that no spectrum source is registered under. Single-beam reflection plans look for "Sample" modules, triple-beam sources are tagged "Sample", the bypass channel is reached through "Sample" or "Backscatter", and the transmission lookup for simulated or file modules uses a range and behaviour no source answers to. Lookups come back empty, so internal and external references fail or use the wrong modules. Every lookup should use the channel types and behaviours the sources actually carry.

In this spectrometer unit, the result channel name switch maps `SpectralMeasurementChannelType.Sample` to `Name + " Bypass"`. Sample is not the bypass channel, so a real bypass source falls to the default branch and gets the plain unit name. I am changing that case to `Bypass`. In `DetermineOperationBehavior`, units with both transmission and reflection call `GetSpectrumSource(spectralType, SpectralRange.All)` for transmission. That is probably not the range key the sources are stored under. I am switching it to `SpectralRange.UNKNOWN`, which I expect acts as the "any range" lookup. I still need to check how `GetSpectrumSource` matches ranges. For simulated (non-`IOfrA10`) or file modules the method returns `Rfb`, and the swivel logic tests for `Rfb` to put the black reference in. I am replacing both uses with `MinimumReferenceMeasurementBehaviour`, so the value decided here is the one the referencing maps and the swivel code agree on. I am also updating the comments to say that transmission is read under the switched minimum reference with black in, and that the user-friendly default covers dark or sample.

The same mismatch exists outside this file. The single-beam reflection result maps build module identifiers for `Sample` and have to ask for `Reflection`. The triple-beam builder tags moved sources as `Sample`; they are the transmission beam. The config key lookup uses `Backscatter` where the channel is `Bypass`. Adjusting only the lookups is not enough, because the tags on the sources have to change as well.

Edge cases I need to cover: `IOfrA10` simulated units keep the default behaviour, and non-simulated hardware is unchanged. Tests should run real simulated devices through `CalrefenReferencingService`. For single-beam reflection, internal and external references must succeed over both reflection modules, and the external reference must give maximum then dark. For the triple beam, the internal reference must cover the transmission, reflection and bypass channels.